The menu scene never brings up the daily reward screen on its own. A player who opens the game on a day when no reward has been picked yet gets nothing, even though the reward exists. The menu should open the daily reward screen whenever a reward is still available, and leave it closed otherwise.

Today the login screen's start routine clears `FirstDailyReward` when needed and schedules `LoginBtnClose` after one second. It never touches the `DailyReward` object under `Canvas`, so that screen stays hidden until something else activates it. `DailyRewardManager` already knows the answer through `isDailyRewardAvailable()`, and that check probably reads `LastRewardTime`. The simplest fix is for the menu to find `Canvas/DailyReward` at start and set it active only when the manager says a reward is available. I'd rather reuse that check than repeat the date logic in the menu. The demo program then reports whether the screen is open instead of forcing it open itself.

The test for the login screen needs to cover both cases. I'll add a `DailyRewardManager` on an inactive `Canvas/DailyReward`, with an empty `buttons` array. In the signed-in case I'll also store today's time in `LastRewardTime`, so that run counts as "already claimed today". After the first frame, the screen should be shown exactly when not signed in. The signed-in flag is only reused here to switch between the two states. The existing checks on the reset prefs and the Login timing should stay as they are.